Screens name their "fully shown, not animating" GUI state in many ways (None, ShowNow, Default, Enabled, Idle, Shown, Normal), so the screen code no longer agrees on a single state. The item slider should pause input and snapping while a daily reward, Facebook or reward dialog screen is fully shown, and restore full opacity once its own fade has ended, using that one shared state name.

In the slider's Update I return early when a popup or item sale is shown. I also return when DailyRewardScreen, FacebookScreen or RewardDialog has an instance in GUIState.None. Further down, when the state is None rather than AnimateIn or AnimateOut, I force the alpha to 1. The other screens are settling on GUIState.Active as the one name for "shown and idle": SettingsScreen, FacebookScreen, LeaderboardScreen2, ShopScreen2 and the rest now test Active where they used to test their own name. If the slider keeps testing None, it follows a different state from the screens, or it stops compiling if that member goes away.

So I test Active in all three screen checks and in the alpha restore, and I update the comment to match. I leave the structure of each check alone, including the `this != X.Instance` guard and the null checks. The enum definition itself still needs a look to confirm that Active is the resting state after AnimateIn. A test should pin two things: input is ignored while one of those screens is Active, and once the slider is Active its alpha ends at exactly 1, even if the fade stopped short.